A street from the geodata can list its house number ranges, but there is no way to ask where a given house number actually is. Callers who have a street and a number need the matching address with coordinates, city, district, postcode and country filled in. Today they have to work that out themselves, or they cannot do it at all. The street should answer this directly. It should return one address for each place the number can fall, respect odd and even sides, and return nothing when no range holds the number. The street's city should also be readable on its own.

The street class already walks its links and reads each side's numbers. The `AddRange` helper takes a from and a to and skips a side when both are zero or less. So the data is there, but it is only turned into ranges and never into a position. Geocoding a house number needs three steps: find the link side whose range holds the number, place the number along that link, and build an address with the street's names, postcode and country. I also want `City` as a public property. It calls `LoadSides` and returns the first non-empty primary name, or an empty string, so callers and the address builder share one definition.

For each link I check both sides. A side's range runs from `LAddrRef` to `LAddrRef + LAddrNRef`, and the right side the same way. I use the same "both ≤ 0 means unnumbered" rule as `AddRange` so the two stay consistent. The range can run in either direction, so I test the number against the min and max of the two ends. When the first and last numbers have the same parity, the side is treated as odd-only or even-only. I compare with `Math.Abs` on the remainders so a negative value does not break the check.

For placement I could take a point by vertex index, or a straight line between the link's end points. Both drift on curved or unevenly noded links. Instead I interpolate by metric length along the polyline: the first number sits at the first point and the last number at the last point. I sum segment lengths with `DistanceTo(..., DistanceUnit.METERS)`, walk to the wanted distance, and interpolate inside that segment with `MathUtil.Interpolate`. I still need to confirm that helper exists with that signature, since other code is moving to `MathUtil` statics and `DistanceUnit.METERS` right now.

Several edge cases need handling. A side with a single number gets fraction 0.5. A link with no points is skipped. A one-point link, or a fraction at or beyond 0 or 1, returns the end points. Zero-length segments are passed over rather than divided by. When the left and right sides land on the same coordinate, a `Set<LatLon>` keeps only one address. Each address is an `UnknownGeocodeAddress` built from the first non-null of `PrimaryName` or `CollatedName`, `City`, the first secondary name and the first postcode. I also set its number, location and street `Country`. Validators now check against `Country.Unknown`, so a street without a country will be rejected there, which is fine.

Tests should pin down several behaviours. A number inside an odd-only side is found, and an even number in that same range is not. The first and last numbers map to the link's end points. A middle number lands at half the metric length even when vertices are uneven. A reversed range still matches. A single-number side gives the midpoint. A number outside every range returns an empty array. Identical left and right ranges yield one address, not two.